The login form's main panel is still initialised with DataMode.Data and DataState.NONE. The container controls and other forms now use the edit-mode and unchanged/changed state vocabulary. The login panel should start in edit mode with an unchanged state, so it agrees with the rest of the framework.

The designer code for panMain on the login form sets DataMode to Data and DataState to NONE. The container controls in Rallelix.Framework.Controls now default to DataMode.Edit and DataState.UnChanged in SetDefault. When a bound value differs from the source row, they switch to DataState.Changed rather than Edit. Other browser forms are moving their panels from Parent/None to Edit/UnChanged. The old Data and NONE members probably no longer exist on the Library enums, so this form would not compile, or at least would sit in a state nothing else uses.

I change only those two assignments and leave DataSource null, Dock Fill and the rest of panMain alone. I do not drop the assignments, because the designer serialises them explicitly like every other panel. I still need to look for any other references to DataMode.Data or DataState.NONE in the project. A check should confirm that the form builds and that panMain starts as Edit/UnChanged.